The tests that wait for a user's saved countries and cities in the database break when a stored list exists but is still empty, which can happen before the app finishes writing the selection. The wait should treat an empty list as "not there yet" and keep polling instead of failing, so these tests stay reliable.

Two tests pass a predicate to UntilDb that reads the stored user and checks `u["SelectedCountries"]?[0]` and `u["SelectedCities"]?[0]`. The null-conditional only covers a missing property. If the property is present as an empty array, indexing element 0 probably throws instead of returning a value. While the user is saving a selection, an empty list is a likely in-between state, so the predicate can throw rather than return false. That probably ends the wait with an exception instead of retrying, and the test fails for a reason unrelated to the behaviour under test.

I will replace the index with `FirstOrDefault()` in both places. The token can be enumerated, so an empty list gives null, the string comparison is false, and UntilDb keeps polling. A missing property still short-circuits through `?.`. I prefer this to catching exceptions inside UntilDb, because that could also hide real errors. It also reads more simply than an explicit count check. The file needs System.Linq in scope, which I still have to check. The assertions stay the same: the first stored element must equal the expected country and city, so the tests still pin down that the selection reaches the database.